Each overview view reaches the same tree list control through its own field, and each field has a different name. In this action overview the name is unclear. Elsewhere the names are containerListView, treeView and listControl. As a result, the shared overview base cannot work with the control in one consistent way. Anyone reading or changing several overviews also has to relearn which name points at the list. I want every overview to reach its list control through one common, clearly named member. Column setup, resizing, header texts, population, sorting and expansion must behave exactly as they do now.

In this overview, every use of the list control goes through a field with an unclear name, c94a38ab1e3f922b4cef0d040df515b6a. InitializeColumns clears its items and columns, turns on tree lines and root tree lines, and adds six columns. Their widths are 300, 300, 200, 100, 200 and 100, and columns two to five get alignments. ResizeColumns takes the control's width, subtracts 30 and six times 100, then subtracts another 300. It floors the result at 300 and assigns it to column 0. The populate method sets the texts of columns 2 to 5 from the property descriptions and gap strings, sorts the Items collection, and restores state. CollapseAll and ExpandItem walk the same Items collection.

The sibling overviews do the same things through containerListView, treeView and listControl. Since the control is the same kind of thing everywhere, the duplication lives in naming and not in behaviour. I plan to have all of them go through one member named ListView. It probably belongs on the common overview base, so base-class code and every subclass see the control under one name. Then this file only needs each reference to the unclear field replaced with ListView.

I could have kept each private field and added a base-class accessor that returns it. That leaves two names for one object in every subclass and invites code that mixes them. Renaming each subclass's field locally is no better, because the base still cannot reach the control. One shared member removes the private copies. Whether the old field declaration and its designer wiring in this class go away, or the base now owns the control, still needs a look. Either way, no reference to the old name may survive, or the build breaks.

This must be a pure rename. I'm keeping every number, alignment, column index and call order as they are: the 300/300/200/100/200/100 widths, the 30 and 6 times 100 deductions, the extra 300, and the 300 floor. The header texts keep using indexes 2 to 5, which match the columns added in InitializeColumns. ExpandItem keeps its IndexOf check on the top-level Items collection. I'm not changing what CollapseAll or ExpandItem do, only where they get the collection from. One thing to check is that ListView returns the same instance that is on screen and is never null when InitializeColumns or ResizeColumns runs. Resize can fire early while a form lays out, so the member has to be ready at least as early as the old field was.

The other overviews need the same treatment: the operation overview that used containerListView, the classic overview that used treeView, and the one that used listControl, plus any further ones. Any designer files that created those fields by their old names also probably need updating. Code that reaches into an overview from outside and used the old field names should be searched for too.

A test should build this overview and call InitializeColumns. It should then assert six columns with the listed widths and alignments, and that tree lines and root tree lines are on. With a known control width, column 0 should get that width minus 930, or 300 when that falls below 300. After populating, columns 2 to 5 should carry the expected header texts. Finally, CollapseAll should leave top-level items expanded, just as it does today.